The test IniFiles_FollowWindowsRules writes its INI file into the settings folder Ui.Einstellungen and assumes that folder already exists. On a clean machine or a fresh test run it may not, so the write fails before any INI rule gets checked. The test should make sure the folder exists itself.

Right now the test builds an INIDatei whose Pfad is "regeln.ini" inside Ui.Einstellungen. It then calls File.WriteAllText on that path straight away. If the directory is missing, the write probably throws, and the test fails for a reason that has nothing to do with case-insensitive section and key lookup. I want the test to create the directory first with Directory.CreateDirectory, which does nothing when it already exists. I'll wrap that in Ui.Run, the same way other UI-state access is probably routed through Ui, so that reading Einstellungen happens on the context the test helpers expect. Whether Ui.Run is really needed for a plain property read is worth a look, but keeping to the helper is the safer choice.

Creating the folder belongs in the test rather than in INIDatei, because the test writes the file directly through File.WriteAllText, not through INIDatei. The assertions stay the same and still check lookup of "ERSTER"/"anderer", comments, spacing around "=", and the blank line before the second section. Nothing else in this file needs to change.